Two comments in the storage code no longer match how it works. The header still names %APPDATA%\dRVT as the data folder instead of valmeVo. The firm-library note still describes an xlsx saved or loaded under Import, while the setting now holds a folder of .drvtsets files or a single one. Both comments need correcting so readers aren't misled.

The header comment on Storage says persistent state lives in %APPDATA%\dRVT. The data folder is valmeVo, so the comment points anyone debugging on disk to the wrong place. The comment above FirmLibrary() also describes a firm catalog/library xlsx picked through its own Save as and Load from under Import. The setting no longer holds that. It holds a folder of .drvtsets files or a single such file.

I'll rewrite both comments to match. For FirmLibrary I'll also note that it returns "" when nothing is set, which matches the null-coalesce on Settings()["firm_library"]. The path constants that build the folder under APPDATA probably already use valmeVo, but I should check that instead of assuming. This is a comment-only change, so no behaviour changes and there's nothing to test. A matching comment fix in AiData, renaming "Draft groups with AI" to "Suggest with AI", goes along with it.